There is no test today showing that the title screen's terms-of-service popup behaves correctly when the user presses OK with the mouse. A real left click on OK before the agreement box is ticked should do nothing and leave the popup open. Once the box is ticked, the same click should agree and reveal the login button. Without this test, a regression in the title's pointer handling or in the consent gate would go unnoticed.

The existing title tests drive the UI by clicking elements directly. That proves the handlers work, but it doesn't prove a physical mouse press reaches them through the title scene's event system. BuildTitleScene creates an EventSystem with no input module, so nothing turns Input.mousePosition and the Mouse0 key into pointer events. I give it a StandaloneInputModule so the title's event system takes real pointer input. Then I write a test that presses the mouse. I don't reuse the direct-click helper for the OK button, because that would skip exactly the path I want to cover.

The test starts at TitleScreenUp and waits until PopupCheckTermsOfService is the active popup. To press OK it sets the mouse position to the OK button's transform position, which works because an overlay canvas is in screen pixels. It holds Mouse0 for one tick, releases it, and lets a few frames pass. The first press must leave the same popup in place and startLoginButton inactive. After ticking ServiceCheck with UiaTests.Click, a second press must make the login button active within the timeout. Adding the input module may affect other flows that open popups. The room test probably now also needs to close the world's tutorial popup, which covers the screen.